Chat lines turned into HTML come out wrong in several ways. When a colour and a background code are combined, only the inner span gets closed, and a message that repeats the same coloured text picks up extra closing tags. Codes that share a prefix, such as colour 1 and colour 12 on one line, interfere with each other. Style, script, html and body tags are shown as text only in their exact lowercase, attribute-free form, and tags with event-handler attributes pass through. All of these should display the message text as sent.

SpanCleaner matches an opening span followed by text, then calls string Replace over the whole line for each match. That has two faults. Replace hits every identical fragment, so when the same span and text appear twice, the first pass closes both and the second pass matches inside the already-closed text and closes it again. Also, the pattern needs text right after the span, so when a colour span is followed directly by a background span only the inner one matches, and the outer colour span is never closed. I will let a single Regex.Replace consume a run of consecutive opening spans plus the following text, and append one closing span for each capture of the class group. Because each match is rewritten only where it sits, duplicates are no longer compounded. Appending the closings with Enumerable.Repeat means the file needs System.Linq.

The tag escaping lists eight exact literals, so `<SCRIPT>`, `<script src=...>` or `< /body>` go through untouched, and so do event-handler attributes like onclick. I will replace the list with one case-insensitive regex. It matches those four tag names, with an optional slash and whitespace and any attributes, and also any tag with an attribute starting with "on" and followed by "=". The angle brackets become entities and the inner text is kept. The spans this file generates only carry class attributes, and "class" does not begin after whitespace with "on", so they are left alone. That matters, and a test should check it.

In the colour-code loops, each match's value is replaced everywhere with string Replace. A short code like \x031 is a prefix of \x0312, so converting colour 1 also rewrites part of colour 12 and leaves a stray "2". I will instead use digitGroup.Replace with a count of 1 on retval. Earlier codes have already been turned into spans, so the first remaining match is probably the current one. The quantifier is greedy, so the full two-digit code is taken. This depends on the order of Regex.Matches staying in line with the rewriting, and on how number1 and number2 are derived, which still needs a look.

Tests should cover a combined colour and background code closing both spans, a repeated identical coloured fragment closing exactly once each time, colour 1 and colour 12 on the same line, an uppercase script tag with attributes, an img with onclick being escaped, and generated spans passing through unchanged.